Hardware records built in the relay config controls and elsewhere set their type and subtype as bare integers such as 1, 2 and 3. Nobody can tell a relay from a digital value, or a common relay from a trigger one. The magic numbers should become named values so the meaning is clear and mistakes are easier to catch.

In this control the save path builds a HardData with type 1 and subType 1, the common relay. A sibling control sets type 1 with subType 2 for the trigger relay. Elsewhere type 3 means a digital value. Each site encodes the same protocol meaning as a bare literal, so a typo or a mix-up between type and subType is invisible. I'll use the shared HardwareType definitions in RenmeRen.bean (RELAY, SUB_TYPE_RELAY_COMMON, SUB_TYPE_RELAY_TRIGGER, DIGITAL_VALUE). That means importing the namespace here rather than defining local constants per control, which would just scatter the numbers again.

The named values must keep exactly the integers used now, or the serialized records change. I still need to confirm that HardwareType's members are int-compatible with HardData's fields. A few sites, such as the literal subType assignments in the main window, stay numeric for now. A test should check that the saved relay record still carries type 1 and subType 1.